The gamepad controller no longer compiles against the reworked entity-type enum, because it still asks for team vendors by the old member name. When the local hero turns auto-targeting off, the controller should still find that team's vendor. It also carries several namespace imports it does not use, and these should go.

When the local hero has IsAutoTargetEnabled set, PadController turns it off. It then asks EntityManager.GetEntitiesOfType for LocalHeroTeam entities of EType.TEAM_VENDOR, and keeps the first entry, if it is not null, as _teamVendor via an as-cast to VendorEntity. EType seems to have moved to PascalCase names: other callers are switching from HERO to Hero, and from Mover or Building to other kinds. So TEAM_VENDOR is probably gone, and the vendor kind is now Vendor. I only need a rename here, because the query still means "this team's vendor". I don't need to remap the meaning the way the Mover callers do.

The empty-list and null-first-entry guards stay as they are. The as-cast can still give null if a Vendor-typed entity is not a VendorEntity, so I should check that the new type really covers VendorEntity. Imports such as the Database, DevMenu and View.Entities namespaces look unused, and some probably no longer exist, so I will drop them. A test should confirm that toggling auto-target off on the pad sets _teamVendor to the local team's vendor, and leaves it alone when no vendor is present.